The AnimationLine class in our Unity code reads awkwardly. It casts Unity objects to bool explicitly before null checks on materials and GameObjects. It sets line widths through a chained assignment into a reused temporary. It computes an angle into a throwaway local before comparing it. The behaviour is fine, but the style does not match the rest of the codebase and slows down review of the line-drawing logic. I want the class tidied into idiomatic Unity C# with exactly the same runtime behaviour: same materials, same render queues, same widths, same activation logic.

The constructor takes the red material and instantiates a copy of it only when it is present. It sets RedMaterial's renderQueue to 3004 when not bound. It builds the white LineRenderer and, if RedMaterial exists, a red LineRenderer too. Every existence check is written as `(bool)x`. The width setup assigns startWidth inside an expression, stores the result in a local `endWidth`, then assigns that to endWidth. The same local is reused for the red renderer with redWidth. IsReflexAngle stores Vector3.Angle in `num` and returns `num < 90f`. The show and hide methods gate on `(bool)_redLine`.

None of this is wrong, only noisy. UnityEngine.Object already defines an implicit bool conversion, so `if (red)` and `if (_redLine)` resolve to the same operator and keep Unity's destroyed-object semantics. I don't want to switch these to `!= null` or `is null`. The overloaded `!=` would keep the same meaning, but it is a larger rewrite than the tidy-up needs. Pattern matching bypasses Unity's overload and would treat destroyed objects as alive. For the widths I assign startWidth and endWidth directly from whiteWidth and redWidth. That drops the shared temporary, which only hid the fact that both ends get the same value. The angle check becomes a single return of the comparison, still `< 90f`, with no change to the method's name or meaning.

Edge cases are about keeping semantics. A null or destroyed `red` still skips instantiation. The 3004 render-queue assignment and the red line creation still depend on RedMaterial being truthy. The white material setup above keeps its renderQueue of 3003. Reading the property back gives the same widths, because the old code assigned the same float to both ends. Nothing outside this class needs to change, since no signatures move.

A test should build an AnimationLine with and without a red material. It should assert the render queues, that both renderers have startWidth equal to endWidth equal to the given width, and that show and hide toggle the red line only when it exists. IsReflexAngle should return true just under 90 degrees and false at exactly 90.